The acknowledge-button check casts the rights constants to long before passing them to sm.IsAllowed. That cast looks unnecessary and only adds noise. Across the viewer, such redundant casts should be removed so the rights checks read cleanly, while behaviour stays exactly the same.

Right now, while scanning the incidents, the code enables xAcknowledge and breaks out as soon as it finds one incident that is acknowledgeable, has at least one camera ID, and passes both sm.IsAllowed checks on CameraIDs[0]. Both rights constants, RIGHTS_VIEW_HISTORIC_VIDEO and RIGHTS_ACK_ALARM, are cast to long first. I probably can drop that cast, but only if the constants already convert to IsAllowed's parameter type without it. I still need to check how ServerUserGroupData declares them and which IsAllowed overloads exist, because removing the cast must not make the call pick a different overload.

The same cleanup goes through other files. It removes a double cast on ActualWidth, int casts on enum-like constants, string casts on UIText results, and as ComboBox on senderBox. In this file the condition order stays as it is, so the length test still guards the index. A test should confirm that xAcknowledge is enabled only when both rights are granted, and that it stays disabled for incidents with no camera IDs.